In the manifest's minimum-version check, the local variable names don't match what they hold. The parsed minimum version is called the "offered" version, and the manifest's own version is called "supplied". This makes the check confusing to read and easy to get wrong later. The names should describe their values, and behaviour should stay the same.

Inside the MinimumVersion block, the code parses manifest.MinimumVersion into a variable named offered. It requires three parts: Build not negative and Revision negative. It then parses manifest.Version into supplied and rejects the manifest when offered>supplied. The comment just above talks about the minimum version not exceeding the "offered version". In that comment, "offered" means manifest.Version, but in the code it names the minimum. A reader comparing the comment with the condition can easily think the check points the wrong way.

I'll rename the first variable to minimum and the second to offered, so the condition reads minimum>offered and matches the comment. The parse order, the Build and Revision checks, the short-circuiting and the InvalidDataException message all stay exactly as they are. This is a pure rename. Any existing tests should still pass: a minimum above the version is rejected, a minimum equal to it is accepted, and two-part or four-part minimums are rejected.